In the db2vcxml tooling, the method that builds a temporary file path has two confusingly named locals. `objType` holds a file-name prefix string, and `objType2` holds the actual ObjectType value. Readers easily mix them up when they see them passed side by side to createUniqueFile. The names should say what each value is, with no change in behaviour.

Right now the method compares objectTypeStr, case sensitively, against TABLE and VIEW. It sets the string `objType` to "ibmdbtbl" or "ibmdbvw", and leaves it empty for any other type. Later it converts objectTypeStr into an ObjectType stored in `objType2`. Both go to FileUtil.createUniqueFile along with the "_tmp" suffix. The string is really a file prefix, not a type, and the "2" suffix hides which variable carries the enum. Passing `objType2, objType` as neighbouring arguments invites swapping them. I'm renaming the string to `filePrefix` and the enum to `objectType`, and updating the comment that mentions the old string name.

This is a pure local rename, so nothing outside the method has to change, and the argument order to createUniqueFile stays as it is. The one thing to watch is that `objectType` doesn't clash with another local or field in this method; ObjectType as a type name differs in case, so it compiles. No new behaviour needs a test. Existing coverage that checks the tbl and vw prefixes, and the empty prefix for other types, should still pass.